Visual handling misbehaves in several edge cases. A visual whose GameObject has already gone can break the unused-visual cleanup. It also cannot be destroyed by index. New visual indices can collide with ones already in use. When a renderer's per-material textures are saved and later restored, skipped material slots shift the saved list, or a texture from an earlier material carries over onto a later one. Cleanup and destroy should work even when the GameObject is missing. Each new index should be free. Every material should get back exactly its own saved texture, or none.

The unused-visual sweep reads pVisual.pGameObject.name without checking that the GameObject still exists. If it was destroyed elsewhere, the sweep fails before the key reaches lstRemove. I will call RemoveDynamicUI only when pGameObject is non-null, and add the key to lstRemove either way so the dead entry still goes. DestroyVisual has a related gap: it returns false whenever SetVisual fails. My reading is that SetVisual can fail while m_pVisual still points at the entry, for example when the index is registered but its object is missing. I still need to check that in SetVisual. So the early return should happen only when SetVisual fails and m_pVisual is null. That lets a known entry with a broken object still be released and removed, and the summary wording should then say "not known".

In both creation overloads, the skip loop tests ContainsKey((short)(m_sCount + 1)), which is a different key from m_sCount itself. Judging by the comment, the key is probably assigned from m_sCount after the loop, so an occupied m_sCount could be handed out again. Checking ContainsKey(m_sCount) makes the loop test the key it is about to use. I must confirm how the value is consumed after the loop, including the "0 is never handed out" claim and the wrap to negative values. The load-failure note in the second overload still holds.

When textures are applied, pTexture is declared once outside the per-material loop and only set when j is below the saved count. A material with no saved texture therefore gets the previous material's texture. Resetting pTexture to null at the top of each iteration stops that carry-over.

Saving has the matching problem. A slot is added only when Count <= j, so if an earlier j was skipped, the next texture lands at the wrong index. I will pad the list with nulls until Count equals j, then add the texture as before. Null entries then reach the apply path, which the reset already handles. I still need to check that whatever uses pTexture tolerates null. Tests should cover several cases. Cleanup should still drop an unused entry whose GameObject was destroyed, and DestroyVisual should succeed for such an entry but return false for an unknown index. Consecutive creations should never reuse a key that is already taken. A renderer with a skipped middle material should save and restore each texture at its own index and leave the skipped one untouched.